The start-fitting states and related commands still refer to device and logging types (CrosDeviceType, Logger, the firmware platform enum) through old locations and spellings. They need to compile against the shared PRINOZO.Common definitions so that every part of the application uses one set of types.

This state checks whether an initial best fit should be applied. The check depends on isNewSessionFitting, appliedBestFit, the aid's FittingProgress, and whether configuration.CrosDeviceType is anything other than "none". The comparison uses CrosDeviceType.NONE. In the common type the member is named None, so the fix is an import of PRINOZO.Common.ComponentFramework.Data plus the rename to None. I am not adding an alias or a compatibility constant. That would leave two enums that hold the same meaning and could drift apart.

The other states need the same treatment. The base state's Logger is fully qualified to PRINOZO.Common.Logging.Logger, which probably avoids a name clash. The OldPair firmware comparison now points at PRINOZO.Common.Definition.FirmwareStructures.FirmwarePlatform. Other NONE usages still need a search. This file now imports two namespaces that could each define CrosDeviceType, so I have to confirm that the name resolves without ambiguity. A test should show that the best-fit flow runs when a CROS device is configured and is skipped when the type is None.